The phone's main menu is missing several settings the tablet already offers. There is no way to manage users, view system information, change the background image, open the live view, open the system page, or reach the gateway page. Each of these should open its screen when tapped. The background image choice should let the user pick a bundled picture or one of their own, together with the part used for the header. The choice should be remembered per box and per user, as on the tablet. The new background should show straight away.

Today the main activity's OnCreate wires only a few menu entries. Rooms and ScheduleTimes both go through OpenRooms with a caller constant, and ButtonLogout goes through RedirectFacade.LogoutAndGoHome. The other entries either do nothing or are absent. The users, liveView, systemPage and gateway ids are being added to the resources now, so the layout needs those entries too. systemInfo and backgroundImage probably exist as views already but have no handler. There is an existing ShowSystemInformation method. I want the menu entry to open a dedicated PhoneSmSystemInfoActivity screen instead, and I need to check whether that method is still used elsewhere.

Most of the new entries are plain navigation, so a one-line click handler starting the target activity is enough. Users goes to the new PhoneSmUsersActivity. That screen reads the box from GenericStore itself, so I don't need to pass any extras. The webview screens and system info get the same one-liners. I'm not routing them through OpenRooms or any shared helper, because they take no caller flag.

The background image is the only entry that needs more than navigation. I start PhoneChooseImageActivity for a result and give it two extras. One points the predefined images at the "headers_phone" subdirectory. The other asks it to crop a header. The request code is a class constant, RQ_CODE_BACKGROUND_IMAGE. In OnActivityResult I call base first. Then I bail out unless the request code matches and the result is Result.Ok. That guard matters: a cancelled chooser may return null data, and reading extras from it would crash.

On success I store both URIs in the "settings" SettingsStore. The original image goes under _ibox.UniqueId + _ibox.UserId + "headeroriginal" and the header crop under the same prefix plus "headerimage", which keeps them per box and per user. These key formats must match whatever the tablet code and the background display read. I still need to confirm the exact strings there rather than trust memory. After saving I start PhoneBackgroundImageActivity so the new background appears at once. I need to check that this activity reads these same keys, and that leaving it returns cleanly to the main screen.

Beyond this file, I need the four new ids in the layout, along with their Resource.Designer entries. I also need the new activities, PhoneSmUsersActivity and its related edit and invite screens, and the menu resource with PhoneSmUsers_invite. A test should check that each entry opens the expected activity. It should also check that a cancelled chooser leaves both setting keys unchanged. Finally, an Ok result should write both URIs under keys that include the box id and user id, so switching user or box does not show someone else's background.